The private factory method that builds the SMTP notifier configuration has its name misspelled as "Stmp". That makes the code harder to search and read next to the correctly spelled SmtpSettings and ISmtpSettings. It should be spelled consistently as SMTP.

The notifiers getter builds a list with CreateFtpNotifier() first and then the misspelled CreateStmpNotifier(). The comment says that if either setting is missing, the getter throws and nothing is cached. CreateStmpNotifier reads SmtpSettings into an ISmtpSettings and checks it for null; its summary says it throws NotifierException when no SMTP settings are stored. The only problem is the transposed letters in the method name, which break the match with SmtpSettings and make grep for "Smtp" miss this method.

I'm renaming it to CreateSmtpNotifier and updating its one call site in the getter. The method is private, so nothing outside this class can bind to the old name. Even so, I'll probably search the project for "Stmp" to catch reflection or comments. Behaviour stays the same: the ordering, the throw-and-retry caching, and the null check are untouched. Existing tests of the notifier list should pass unchanged, and no new test is needed beyond a build.